Loading these settings from a DataRow fails whenever a cell holds DBNull, because the direct casts throw. Rows with missing port, address or TLS values should still load. A null address should become an empty string, and a null port or TLS flag should leave the current value alone.

CopyFromDataRow casts dr[0] to int, dr[1] to string and dr[2] to bool directly. A DBNull in any of those cells throws an InvalidCastException, so one incomplete row stops the whole load. The doc comment even states this. For the two value-type fields I plan to test each cell against DBNull.Value and assign only when it holds data, so PortNumber and UseTls keep whatever they had before. For the string I use Convert.ToString, which turns DBNull into an empty string and otherwise returns the text. Mapping a missing address to null seems less useful than an empty string, and defaulting the port to 0 would quietly overwrite a real value.

The doc comment needs updating to describe the new behaviour. CopyToDataRow stays as it is. Tests should cover three things. First, a fully populated row still copies all three values. Second, a row with DBNull in every cell does not throw, leaves the earlier PortNumber and UseTls unchanged, and sets IPAddress to "". Third, a wrongly typed non-null cell still throws.